The CydaVia camera setup code is cluttered with explicit casts that do nothing: numeric literals cast to the type they already convert to, a temperature value cast to double on assignment, and a binning factor cast twice in one product. Code analysis flags them, and they make the parameter setup harder to read and review. Please tidy these spots so the code reads cleanly and the analyzer warnings go away. Behaviour must not change at all: the frame time, readout time, tile adjustment, target temperature and dual-camera frame rate values must stay exactly as they are today.

The parameter setup for the frame time and readout time entries builds value, default, minimum and maximum strings by calling PropertyConverter.GetInvariantStringFromDouble with literals written as (double)0, (double)5000 and (double)1000. The tile adjustment parameter is created through CameraParameterCollection.CreateStandardParameter with (int)0. After reading the target temperature into ttemp, the code assigns (double)ttemp to parameters.TargetTemperature. In GetMaxLiveDualCamFrameRate, the diagonal factor starts with (double)currentBinning * (double)currentBinning before multiplying by two width and height ratios.

All of these casts are redundant. An int literal passed where a double is expected converts implicitly to the same value, and 0, 5000 and 1000 are exactly representable. The literal 0 is already an int, so (int)0 adds nothing. Assigning ttemp to a double property converts implicitly, since the compiler accepted the explicit cast and the type is probably a narrower numeric one. In the binning product, once the left operand is a double, the right one is promoted anyway, so the second cast changes nothing.

The fix is simply to drop the casts, not to rewrite the literals as 0.0 or 5000.0. Using a bare literal keeps the lines short and lets the parameter type drive the conversion, which is what the analyzer asks for. The one trap is overload resolution. If PropertyConverter had an overload taking an int, a bare 0 would bind to it instead of the double version. That would need an int overload of a method named GetInvariantStringFromDouble, which the name suggests is unlikely, but I should still check that only the double signature exists. The same applies to CreateStandardParameter: (int)0 and 0 have the same type and are both constant zero, so both bind the same way. If the compiler ever found the ttemp conversion invalid, for example with a decimal, it would fail to build rather than change behaviour silently.

In the frame rate calculation I must keep the casts on the MaxFrame and Frame widths and heights. Those sit inside divisions, and removing them could turn the ratios into integer division whenever the operands are integers. That would truncate the factor and change the computed frame rate. Only the cast on the second currentBinning operand is pointless, because the first operand already makes the multiplication floating-point. The cast on the first operand has to stay, or the binning product itself could become integer arithmetic. The rest of the method, the divide by four, the min against 20 and the return, stays as it is.

Nothing outside this file depends on the form of these expressions, since the values passed and stored are identical. There is no API or public surface to adjust, and the comment about tile adjustment being created with 0 and then set to 1 stays accurate.

A test should confirm that the frame time and readout time parameters report the same value, default, minimum and maximum strings as before, and that tile adjustment still ends at 1. TargetTemperature should equal the value the camera reports. GetMaxLiveDualCamFrameRate should return unchanged results for a few binning and frame-size combinations, including a cropped frame whose dimensions do not divide the maximum evenly, to catch any accidental integer division. A clean build with the redundant-cast warnings gone is the other check.